The H7 goods list edits goods in place, but today the grid shows them as ordinary cells. Nothing in the list shows each good's own edit form. Typing a goods count, such as 2, should make the list show that many goods, and each good should appear in its own full edit form. Each form should span the row's width, and the row should be tall enough to show it whole. Without this, users cannot fill in per-good fields from the list. The direct-edit list should also present its records this way generally.

At present the grid only hosts embedded controls for query columns whose field carries a CustomCellGetterFunction. GetCellControlGetter is static and reads that getter from the column's Query.ColumnItem tag. A direct-edit list therefore has no way to show a record's item form: its rows are plain cells, and they keep the default height. I want the list itself to carry a per-row control getter, so the list container can plug in the same item data container it already builds, via GetItemDataContainer(row, null). A ShowsItemForms property on the list marks that the list wants this, and DirectEditList will set it.

I am reusing the existing cell-control machinery rather than adding a separate row overlay. The grid already creates, caches and positions cell controls from GetCellDisplayRectangle. So GetCellControlGetter becomes an instance method. When RowControlGetter is set, it wraps that getter and casts cell.Row to UiGridDataRow. When rows are loaded and there is at least one column, I hide the column headers and set the first column to Fill, so the form spans the whole width. When a cell control is first created for a row, I set that row's height from the larger of the control's Height and its PreferredSize height, plus one, because a form may not have been laid out yet. The cast can yield null for a row that is not a data row, such as the temporary row. The container's getter has to cope with that, and I still need to check that it does.

The goods pager also needs to change. It currently clears View and adds the page's goods directly, which probably skips the notification the list needs. It should fill the view through FillFrom instead. The test should open the H7 goods container in a form and type a count of 2. It should then assert that the grid has two rows, that some text box inside the grid shows "2", and that the second row's height is over 50.